Several gameplay thresholds in NetworkPlayer are written as bare numbers that have to match rules defined elsewhere. These are the cold level that stops sprinting, the cold level that slows movement, the rescue count behind the revive percentage, the maximum air behind the share-air percentage, and the floor height used to decide whether a dragged diver is on the stairs during the ascent. If one of those rules is retuned, this file quietly drifts. The revive or air prompts would show wrong percentages, and dragging or movement would stop matching the survival logic. The player code should take these values from their single authoritative source.

Right now NetworkPlayer hardcodes its thresholds. Sprint is cancelled when the cold level reaches 100. Speed is multiplied by 0.8 from a cold level of 50. The revive prompt computes RescueProgress times 100 divided by 8. The share-air prompt divides the teammate's Air by 80. The drag-follow code treats the leader as ascending when flow.Phase is Ascending and the leader's y lies between Floor times 8 plus 0.6 and (Floor plus 1) times 8 minus 0.3. Each of these copies a rule that lives in another system: cold, survival state and chapter flow. PlayerSurvival initialises Air to 80 and caps shared air at 80. The post-processing code also divides air by 80.

The cause is plain duplication. My plan is to point each site at a named constant owned by the system that defines the rule: ColdMeter.Max and ColdMeter.Slow, SurvivalState.RescueRequired and SurvivalState.MaxAir, and ChapterFlow.FloorHeight. The same pass is going through PlayerSurvival, the effects code, the menus and SessionController, which pick up MaxAir, AscentSeconds, SaveSlots.Count, CoopRules.MaxPlayers, DoseMeter.Rate and ColdMeter.FrozenAir. Those constants need to exist with exactly the values currently hardcoded, or behaviour changes. I could instead add local constants in NetworkPlayer. That would just move the duplication, because the survival model would still hold its own 80 and its own rescue count.

Behaviour must stay identical, so the comparisons keep their forms: greater than or equal for both cold checks, strict comparisons for the floor band with the same 0.6 and 0.3 margins. The percentage expressions stay integer division. That only holds if RescueRequired and MaxAir are integer constants. If either were a float, the prompt would start showing fractional values, so I'll check their types. The 0.8 slow factor, the 7 and 4.5 speeds and the drag offsets stay literal, since they are local tuning rather than shared rules.

A test should pin down that sprint is denied exactly at ColdMeter.Max and allowed one below it. It should check that the slow factor starts at ColdMeter.Slow, and that the revive prompt reads 100 % when RescueProgress equals RescueRequired. The air prompt should read 100 % at MaxAir. The ascending band test should use ChapterFlow.FloorHeight so that changing the height moves the band with it.